In the Count 30 game, the first round asks for 2 instead of 1, so counting up never starts at the beginning. Players should be asked for 1 first and then count up from there, the same as in a timer-out restart.

Today SearchedNumber starts at 1. During level 0, the code that picks the next target increments it before asking. So the very first request after the game builds is 2, and 1 is skipped. The comment next to the increment even states this: the first call asks for 2. At the round change the value is reset to 0, so the next round's first request is 1. The bug comes only from the initial field value.

The smallest fix is to start SearchedNumber at 0, matching the reset value, and keep the increment-then-ask order. Moving the increment after the ask instead would also change how the round change and its reset to 0 behave, so I leave that alone. I'll update the comment too. A test should check that SearchedNumber is 1 after the first step. Another should check it is still 1 after the timer runs out and costs a life. A full playthrough that taps the searched button each time should end in a win with 3 lives left.